Tip boxes misbehave. Tapping OK on a one-click tip twice while it closes can run its callback twice. A text tip shown alongside the box, or popped both by the limit and by its own timer, can also remove the wrong entry from the tip queue. The box should appear every time it is asked for, sit next to text tips, and run its OK action exactly once per showing.

Today btnOKClick_Click invokes OKClick and starts the close animation, but the button stays interactable, so a second tap before the close runs the callback again. The close tween is also given animaInTime while the wait uses the out time, so the box either disappears mid-tween or sits idle. In the text-tip UI, PopTip fades over animaInTime, waits animaOutTime (fixed at 0.1s), then blindly dequeues the front. A tip popped twice therefore drops two entries, and a disposed UI would hit a null queue. I'll disable the button on the first tap rather than keep a bool, since the button itself is the thing being tapped. I'll pass the actual out time to the tweens. Dequeue will happen only when obj is still the queue's front and the queue exists. CheckModuleNodeOpen probably also needs a null guard on its BaseUI argument.

The test should show a box and a text tip together, with no errors and the text UI present. It should tap OK twice and assert the callback ran once and the box closed. Then it should show a second box and confirm it reappears and its OK counts again.